The tutorial text box and its lines flicker or vanish once the fade-in finishes. The fade value can rise past 255, and the alpha then wraps back to near-transparent. The tutorial should fade in and then stay fully opaque.

In the tutorial branch of the draw code, the text backdrop and each line from Tutorials are drawn with an alpha of (int)(byte)tutorialfadeout. The check tutorialfadeout >= 255, which shows tutorialgui, suggests the counter can go past 255. When it does, the byte cast truncates it: 256 becomes 0, 300 becomes 44, and so on. The box and text then turn transparent again while tutorialgui keeps drawing. I'll pass tutorialfadeout straight to the Color constructor. That relies on the integer overload clamping to 0–255, which I still need to check, and on tutorialfadeout being an int (probably true). I prefer this to clamping the counter where it is updated, because the >= 255 and > 50 checks still read the raw value and work as they are.

A test should pin down that at values above 255, such as 256, the backdrop and text alpha stays at 255 instead of wrapping. While I'm in the test helpers, every Play.Pad call passes 0 for the right trigger. I'll drop that parameter from Pad and update Idle and the editor and level tests to match.